Event scripts that run as coroutines have no way to pause until the player taps a resident's icon bubble. We want a single awaitable step that shows the bubble, holds the sequence until it is tapped, and then hides the bubble again. This lets story events be written linearly.

Today ResidentIconController exposes pieces that only work as callbacks. Activate and Inactivate show and hide a bubble of a given ResidentIconType. Tapped handlers are registered per type, and a one-time variant exists. A script that wants to wait for a tap has to wire a delegate, show the bubble, poll, and hide it afterwards, and each caller would repeat that. Other event helpers are moving toward yieldable coroutines, such as the dialog's PlayDialog, so an IEnumerator fits here.

I register the one-time delegate before calling Activate, so a tap cannot land between showing the bubble and subscribing. The delegate just sets a local flag. The loop yields one frame at a time until the flag is set, then calls Inactivate. The one-time handler should remove itself after firing, so nothing accumulates across calls. I should check that AddOneTimeTappedDelegate really does this. If the coroutine is stopped early, the bubble stays active and the handler stays registered. Callers need to know that.

A test should check three things: the coroutine does not finish before a tap, it finishes after one, and the bubble is inactive afterwards.